The two HartBmdtConfiguration.FromITransactionFactoryConfiguration factory overloads assign a new instance to a local variable only to return it straight away. This is part of a wider tidy-up for readability, and the factories should behave exactly as they do now.

Both overloads of FromITransactionFactoryConfiguration build a HartBmdtConfiguration and put it in a local named config, then return that local. One passes only the ITransactionFactoryConfiguration. The other also passes the byte maxFrameLength. The local does nothing. There is no null check, logging or extra setup between building and returning. Returning the constructor call directly says the same thing more plainly and cannot change what callers get back.

I keep the signatures and the constructor arguments as they are, so overload resolution and any validation inside the constructors work as before. I am not merging the two overloads into one with an optional parameter, because that could change binary compatibility for callers built against the current API. Existing tests of these factories should pass without changes. Any test only needs to check that each overload gives back a configuration built from the arguments passed in.